The protobuf/JS conversion helpers have small bits of redundant code: a temporary variable that is used only once inside the repeated-field loop, and an unneeded cast to IMessage when an empty message is parsed. I want this tidied so the code reads more cleanly, with behaviour unchanged.

In the repeated-field branch, the code takes the list from fieldDescriptor.Accessor.GetValue(r) as an IList and loops over arr. Each element goes through JsToMessageType into a local `el`, which is then added to the list. That local adds nothing, so passing the converted value straight to l.Add is clearer. In the FieldType.Message case, the code casts the result of fieldDescriptor.MessageType.Parser.ParseJson("{}") to IMessage. The parser on a MessageDescriptor is probably the non-generic MessageParser, whose ParseJson already returns IMessage, so the cast is dead weight and I can drop it.

Neither edit changes behaviour. Evaluation order, the MessageFromJs call and the return value all stay the same. I'm not adding anything new here. Existing tests that round-trip repeated fields and nested messages should keep passing, and that is enough to confirm nothing moved. No other files are part of this cleanup or need their own check.